When a picker's clock-on or clock-off request fails in the attendance controller, nothing tells the user. The view has already moved on, so the picker seems to be clocked on or off when they are not. A failure should show a short on-screen notice saying the picker was not clocked on or off, so the supervisor can retry.

Today ViewClockOn and ViewClockOff send a ClockOnRequest or ClockOffRequest through the dispatcher with the picker and time. Their callbacks have empty bodies, so the exception argument is dropped. The old comment on clock-off even said the result is ignored. The view goes on to the next picker regardless, and a failed clock-on or clock-off is lost. I want the smallest fix that surfaces this. When ex is non-null, I resolve IHud through ServiceLocator.Current and call ShowToast with "Not clocked on" or "Not clocked off". That needs the Infrastructure namespace imported. A toast suits this case because the view has already advanced, so a blocking dialog or rolling back the view would fight the existing flow.

The work type still isn't passed on clock-off. That is a separate matter, and I keep it in the comment. I don't inspect res, because I'm not sure a response can signal failure without an exception. That still needs a look. A test should check that a dispatcher exception produces the matching toast and that success shows nothing.